Hex display, selected by a negative precision, goes wrong for values above the signed 32-bit range. A variable holding something like 4294967295 or 3000000000 (PMAC registers and bit masks often do) shows a meaningless hex number instead of its real 32-bit pattern. Values up to the full unsigned 32-bit range should show their true hex digits. Negative values should keep showing as two's complement, as they do now.

The formatting switch takes a double `Value` and, for `Precision` from -1 to -9, formats `(int)Value` with an X specifier after a "$". A negative value such as -1 already gives FFFFFFFF, because X prints an int's two's-complement bits. The trouble is doubles above int.MaxValue. Converting an out-of-range double to int is unspecified in unchecked C#, so on common hardware everything from 2147483648 up to 4294967295 probably collapses to one value instead of showing its own bits. That is wrong for register and mask values that use the top bit.

Casting straight to uint would fix the high range but break negatives, since a negative double to uint is just as unspecified. Going through long first avoids both problems. Any double in the unsigned 32-bit range, and any negative one of ordinary size, fits in a long exactly. Then truncating the long to uint keeps the low 32 bits, so -1 still gives FFFFFFFF and 4294967295 also gives FFFFFFFF. Values beyond 32 bits wrap to their low word, which is acceptable for a 32-bit display. X9 still pads with a leading zero. The non-negative precisions are left as they are. Tests should check that 3000000000 at precision -8 gives $B2D05E00, 4294967295 gives $FFFFFFFF, -1 gives $FFFFFFFF, and a small value like 255 at -4 gives $00FF.